Saving or editing an employee promotions processing exception produces malformed SQL fragments. The first column name, and sometimes the start of the first value or condition, gets clipped. The insert and edit paths need to pass intact column, value and condition strings so these records save correctly.

The insert path builds `column` and `insert_Value` by adding a single comma before each piece, as the `",IsDeleted"` and `",IsDeleted='"` appends show. It then strips them with `Substring(2)`. That removes the leading comma and also the first character of the first column name and the first value, so `Utils.I` gets a broken list. `out_Value` is still trimmed by 2, which probably matches a two-character separator; I'll confirm how it's built before changing it. The edit path has the same problem: `column.Substring(2)` clips a character, and `valuepair.Substring(5)` in the `Utils.K` call cuts far more than its leading separator. That one probably needs trimming by 1, but I should check its prefix. The insert path's `valuepair.Substring(5)` needs its own check.

I'm setting each trim to match the separator its string is actually built with. I'm not rewriting the string building, which keeps the change small and in line with how the other models call `Utils.I`, `Utils.K` and `Utils.M`. A test should build a sample record and check two things for both insert and edit. The column list must start with the full first column name and have no leading comma. The condition passed to `Utils.K` must keep its first field intact.